Scale values read from the XML text entries are parsed with the device's culture. On devices whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse. Scale parsing should give the same result on every device, whatever its locale.

In xmlParserText the code takes the first attribute of the selected child node of the root, Rootnode.ChildNodes[arg].Attributes[0], and passes its value to float.Parse with no culture argument. That overload uses the current thread culture. The XML is authored with a period as the decimal separator. Under a locale such as German or Croatian, "1.5" then either throws a FormatException or parses as a different number, because the period is taken as a group separator. So pomScale changes with the user's device settings, which is plainly a bug.

The fix is to pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. Changing the thread culture globally would be broader and could affect other code. I considered TryParse with a fallback, but it would quietly hide bad data. Integers without a decimal point parse as before. I also update the comment to say the invariant culture is used. A test should set the current culture to one that uses a comma decimal separator and check that "1.5" parses to 1.5. Other float.Parse calls in the project probably need the same look.